Several order types (purchase payment, inquiry, stock-in, plan, cost fill) each repeat the same whole-order rewrite in their save code. That rewrite deletes the master and detail rows by SID, then re-inserts the master and the SID-stamped detail rows. Collapse this into one shared path so the behaviour stays consistent and is not copied again for each new order type.

The payment save currently builds its own vmap from Detail, extends it with the SID, and then queues four statements on the DBSql. It deletes Purc_PayMaster and Purc_PayDetail where SID matches, inserts the master from Master.GetValue(), and inserts the detail rows. Inquiry, stock-in and cost-fill saves carry the same block, differing only in table names and column cuts. I'll add one helper in ModuHandleBase's HandleOpera that takes the DBSql, the master table and its smap, and the detail table and its vmap. It reads SID from the master row itself, so callers cannot pass a mismatched key.

The plan save also has a Purc_PlanSource table. That table keeps its own delete and insert outside the helper.

This file needs a using for ModuHandleBase. Because the SID now comes from MasterData["SID"], the master's value map has to contain SID. That is probably true, but it needs a check. A test should save a payment twice and confirm the detail rows are replaced, not duplicated, and that each carries the master's SID.